UI code plays system sound effects by passing bare numbers such as 30002, 30003, 30004 and 30006 to SoundManager.PlayOneShotSE. The same numbers are scattered across many menus and popups: the option menu, equip popup, order info window, friend list, slot menus, character creation and others. A reader cannot tell which sound a call means without knowing the table, and a typo gives a different sound with no warning. I want every one of these UI sound calls to say which sound it means by name. The sounds players hear must stay exactly the same.

Today the option menu calls PlayOneShotSE with 30002 when a toggle is pressed, when the menu closes, on the OK button and on a tab change. It uses 30003 in the "no" branches of the confirm dialogs and 30006 when the menu opens. Other classes follow the same pattern. A comment in SlotPanelMenu even has to explain in prose that cancel is 30003 and confirm is 30002. That comment is the clearest sign the numbers do not explain themselves. From how they are used, 30002 is the confirm sound, 30003 is cancel, 30004 is the select sound in EquipPopUp, and 30006 goes with opening or closing a window.

The cause is simply that no named constant exists for these IDs, so every caller writes the literal. I will add public constants on SoundManager: SE_SYS_ENTER1 = 30002, SE_SYS_CANCEL1 = 30003, SE_SYS_SELECT1 = 30004 and SE_SYS_WINDOW1 = 30006. Then I replace each literal with the matching name. I am putting them on SoundManager because every caller already goes through SingletonMonoBehaviour<SoundManager>.Instance, so no new using or type has to be pulled in. An enum would read nicely too, but PlayOneShotSE takes an int. An enum would force casts at every call site or a signature change that ripples wider than this cleanup needs. Several classes already have small helpers like play_se_enter and play_se_cancel. A shared helper method might look tempting, but it would hide the ID rather than name it, and several call sites play the sound inline inside lambdas.

The main risk is a wrong mapping. 30006 shows up both when a window opens, as in OrderInfoWindow.Show and the option menu opening, and when EquipPopUp hides its popup. So I name it by the sound, WINDOW1, not by an action like "open". Otherwise the close call site would read oddly. The trailing "1" leaves room for variants without renaming later. I will keep the behaviour of every call the same, including where the sound plays in relation to the callbacks. In on_change_tab, for example, the enter sound still plays before the is_changed check. In the option menu, on_press still plays enter before flipping the setter.

Beyond this file, every other place that passes these literals has to change in the same sweep, or the constants only help half the code. I should search the project for PlayOneShotSE( followed by a digit. I also need to update the SlotPanelMenu comment so it refers to the names, not the raw numbers. Any other system SE IDs I find should probably get constants too, but only where I can be sure what each one means.

For tests, the useful thing to pin down is that each constant holds exactly the value it replaces: 30002, 30003, 30004 and 30006. A small assertion on those values guards against someone "tidying" a number later. Beyond that, the existing behaviour should not change at all. A quick in-game pass through the option menu tabs, the confirm dialogs and the equip popup, checking by ear, is the practical check.